Every stderr line from openconnect is shown as an error in the session log. That includes the user name and password prompts that the app answers for the user, and the untrusted-certificate question that the app answers when "ignore certificate errors" is on. A connection that succeeds therefore looks like it hit problems, which hides real failures among false ones. Those answered prompts should be logged at the normal informational level. Genuine errors, such as a rejected certificate when the ignore setting is off, must still appear as errors.

Right now the stderr handler adds each line to `_errorLines` and raises `OutputReceived` with level 0, so all of stderr counts as error output. Openconnect writes its interactive prompts to stderr. That covers the "Please enter your…" credential prompts and the multi-line certificate block, which runs from "Certificate from VPN server" down to "Enter 'yes' to accept". We answer these ourselves, so a clean connect still leaves error-level lines in the log. The lab tests are moving toward asserting that a successful connect log holds no failure text, and that the untrusted-certificate case still shows a failure.

I'm keeping a small state flag rather than a single-line match, because the certificate prompt spans several lines and only the first and last lines can be recognised. When the opening line appears, `_inCertificatePrompt` is set from `_acceptCertificate`. Every line up to and including the "Enter 'yes'" line is then treated as answered, and the flag clears after that line. `_acceptCertificate` comes from `settings.IgnoreCertificateErrors`, and both flags reset at the start of each connect. If the setting is off, the certificate block stays at level 0, because the app does not really accept the certificate and that output explains the failure. Credential prompts are always answered, so a prefix match on "Please enter your" is enough. I only change the level passed to `OutputReceived`. Lines still go into `_errorLines`, so failure diagnostics built from it are probably unaffected, though I should confirm how that list is used. The class summary needs updating to describe the new level rule.

Tests should pin down two cases. A lab connect with the ignore setting on logs success and no failure text. With the setting off, the state is Error and the log contains the failure message.